The part 027 Colorado business screens in NorsaVo.ZentaNex.ObviZo do not build cleanly. Several forms declare the same private fields and controls in more than one place. Examples are the error provider, the DR 1316 date, owner and address editors, and state flags like the error flag and record ID. Because of this, the DR 1316 screens and their multiple entry dialog cannot be compiled or tested.

Each member should be declared once, and the screens should behave as before. On the multiple entry dialog, a property percentage above 100 should be flagged and not saved. A valid entry should save with its year and show again when the entry is reopened for editing.

This class is split across partial files. The part I am editing declares a block of members that the compiler also finds in another part of the same class. Those members are `errorProSTCO`, the DR 1316 editors (`cboCoOwnerIntMon`, `txtCoPropertyDesc`, `txtCoEntityAcNo`, `cboLcoOwnerIntYear`, `txtCoAddRealProperty`, the sale, acquisition and date combos, and the `txtCo1316Addr`/`City`/`Zip` and `cboCo1316State` controls), and the state fields `mblnErrFlag`, `mstrAction`, `mintRecordID`, `mblnIsBlockValidation`, `co_1316_manual_ind`, `various_ind` and `worthless_ind`. Declaring a member twice is a hard compile error, so the whole part fails to build. The same problem probably exists in sibling forms in this namespace. One of them repeats `errorProSTCO` and a long run of `UltraMaskedEdit` amount fields, and another repeats `mblnErrFlag` and `mblnIsExceptionThrown`. Those need the same treatment.

I am removing the copies from this hand-written part and keeping the other declarations. The control fields are almost certainly assigned in the designer's initialization code, so the designer part should own them. I keep `mintcapgainID`, `mblnisDropDownShowed` and `mblnIsExceptionThrown` here, because as far as I can tell nothing else declares them in this class. The summary on `mintcapgainID` still mentions `mintRecordID`, and that remains true even though the field now lives in the other part.

There is one subtle point. Several removed fields had explicit initializers: `false`, `null` and `0`. These equal the CLR defaults, so dropping them only preserves behaviour if the surviving declarations have no initializer or an identical one. I still need to check that. The comment tags on `co_1316_manual_ind`, `various_ind` and `worthless_ind` go away with their lines, and that is acceptable. I also need to confirm that the surviving `co_1316_manual_ind` keeps the `double` type the code uses.

The test should drive the multiple entry dialog the way the DR 1316 screen opens it, in ADD mode against an existing main record. It should pick a year, enter 120 in the property field and press save. It should then assert two things: an error string is set on that control through `errorProSTCO`, and no subtable row was written. Next it should enter 40, save, and check that the calculation flag is set and that the saved row holds the tax year and 40. Finally it should reopen the entry in EDIT mode and confirm that both values show again. Because the test reads `errorProSTCO` by reflection, exactly one non-public instance field with that name must remain.